The tests only find the game's Resources folder when they happen to run from the repository root. Run them from any other directory and they break. Both the in-process boot and the spawned game process in StartTests should find the repository's resources regardless of where the test runner starts.

Right now Play.Start calls Boot.Start with only the data folder and settings. StartTests launches the game process without setting a working directory. Resource lookup probably resolves relative to the current directory, so these tests pass only when the runner's working directory happens to be the repo root. Guessing the root by walking up from the assembly location or from the current directory is fragile. The build knows the root, so I'll have it write the path into the test assembly as an AssemblyMetadataAttribute keyed "RepoRoot". Play reads it once into a static field.

Before the first Boot.Start, I set EngineHost.ResourcesPath to RepoRoot/Resources. That property has to exist on EngineHost and be honoured by the resource loader, which still needs a look. StartTests sets the child process's WorkingDirectory to RepoRoot. If the attribute is missing, First throws during type initialisation, which surfaces a broken build clearly. A test should pass when run from an unrelated directory.